In the field-sales (Plasiyer) report screens, the handlers that run after a saved report is picked for stock orders, collections to be made and stock inventory load that report's stored parameter set into a local variable called `urund`. The name says nothing about what the variable holds, so it is hard to follow and easy to misread. Similar opaque local names are being cleaned up in other screens at the same time. Rename the variable so it plainly names the loaded parameter set. Behaviour must stay exactly as it is now.

Each of the three handlers does the same thing. It removes the popup sender from `anayapi` and clears `Popup`. It builds a default `Parametreler` object through `ParametrelerDefault`: `MobilRaporStokSiparis`, `MobilRaporYapilacakTahsilatlar` or `MobilRaporStokEnvanter`, keyed by `SelectedItem[0].Kod`. It then fills that object from storage with `ParametreSqlite.ParametreOku`, using the matching string key. Finally it deserialises the `RaporJson` parameter into the report's options type, `renv`. After that the sender is disposed, set to null and `GC.Collect()` runs. The object that holds all of this is named `urund`, and that name gives a reader no clue that it is a report parameter set.

Nothing is broken here. The problem is readability. Across the app, local names like `mypqr`, `MBOK` and `evrakdailhazirlihemiptal` are being replaced with descriptive Turkish names, and `urund` belongs in the same sweep. Its type is `Fenvelia.Mikro.ParametreTanimlari.Parametreler`, so the clearest name is `parametreler`. In each handler the name is used only three times: the declaration, the `ParametreOku` call and the `_GetParametre("RaporJson")` lookup.

I considered whether to go further and pull the three near-identical blocks into a generic helper that takes the default factory, the storage key and the options type. The repetition invites that. However, this round is a naming cleanup across several files, and bundling a structural change with a rename makes both harder to review. Each handler also goes on to its own popup flow. I'll keep each block as it is and only rename. I also won't touch `renv`. It could be clearer, but its scope and later uses lie past these lines, and I haven't checked them.

The edge cases are about scope. `parametreler` must not clash with any field, property or other local already in scope in these methods. A local would shadow a field silently, and a duplicate local would not compile. I still need to check the surrounding class for a member with that name. The three handlers are separate methods, so reusing the same name in each is fine. The order of operations has to stay the same. The existing comment in the stock-order handler says the options are deserialised before the list view is disposed, and that ordering must survive.

Nothing else has to change in these handlers. The string keys passed to `ParametreOku`, the `"RaporJson"` parameter name, the `SelectedItem[0].Kod` lookups and the dispose/GC sequence all stay exactly as they are. If other report handlers in this file still use `urund`, they are probably worth renaming the same way for consistency. That is a follow-up check, not an assumption.

For testing there is no new behaviour, so the goal is to show nothing shifted. The project must build. For each of the three reports, a saved report with stored `RaporJson` should produce the same options, and the same popup flow should continue after selection. A quick manual check on stock orders, collections and inventory, confirming the saved filters still apply, would be enough to cover it.